When the other-events screen is opened from the register without a golfer, nothing sensible happens. The code assumes a golfer's event is always there and builds the event from it, so the events box stays empty and the screen cannot be used. The cashier should instead be offered the club's events of the current kind that are not finalized yet, from the relevant date onward. Picking one should bring up that event's balance and customer. This lets an event payment be taken straight from the register.

The method that prepares the screen first works out a start date, using the earlier of now and the golfer's event end date when there is a current event object. It then always builds a RegisterOtherEvent from CurrentEventObject.GF_CourseEvents and sets SelectedEventobj and SelectedEventGolfer from it. Opened from the register, CurrentEventObject is null, so that step cannot work. Nothing fills EventsCollection for the cashier to choose from. The SelectedEventobj setter only enables the roster and raises the property change, so even a picked event would not load its details.

I want to branch early. When CurrentEventObject is null, I ask the server for the selected course's club events that are not finalized, passing the club ID, the start date as yyyy-MM-dd, and EventOption as the kind. Then I return before the golfer-specific code runs. POSDataAccess.GetNonFinalizeEvents already takes these arguments. I use null for the parameter I do not need. The reply deserializes as BanquetEventResponse. An Unauthorized status goes through LogoutonUnAuthorizedAccess, as the other calls here do. On OK, I map each event to a RegisterOtherEvent with Id, Title, and a TitleWithDate that has the start date as dd MMM yyyy. I replace EventsCollection on the dispatcher, because the callback does not run on the UI thread. Other statuses simply leave the box as it is. The start date is still worth a look, since it is only adjusted inside the golfer branch.

In the setter, I call GetEventDetails only when there is no golfer event and the new value is not null. That way, the golfer path and clearing the box stay unchanged. I still need to check that GetEventDetails does not set SelectedEventobj again in a way that re-enters the setter. A test should pin down the call: a GET carrying the club ID, the formatted date and the event kind. It should also check that the reply's events come back with their IDs and titles.